Errors a host-started step adds through ScriptState.AddError must reach the host through GetErrors as separator-joined codes and matching parameters, in the order added. GetErrors is roundabout today, and the host depends on both strings for error reporting.

Today GetErrors casts m_ErrorCollection to RErrorCollection. When the cast fails, it builds a fresh RErrorCollection and copies the stored errors into it with AddRange, then reads Errors and ErrorParams from that copy. So the strings the host gets depend on the type behind the field and on how AddRange carries codes and parameters across. That makes the output harder to reason about than it needs to be. I would rather read Errors and ErrorParams straight from the stored collection. When there is no collection, I return string.Empty for both, so the host never gets null.

This only compiles if the declared type of m_ErrorCollection exposes Errors and ErrorParams, so I still need to check that declaration and how AddError fills the field. A test should start a step, add two errors with parameters, and pin the exact joined codes and the parameters in the same order.